RemoveItems misbehaves when the sequence passed in is lazy or tied to the collection it removes from. It can throw while iterating, or the Remove notification can list the wrong items or none at all. It should remove exactly the items requested and report those same items.

RemoveItems currently walks itemsToRemove directly, calling RemoveItem for each element, and then enumerates it a second time with ToList to build the Remove event args. If a caller passes a deferred query over this same collection, such as a Where over the items, removing while iterating probably invalidates the enumerator or skips elements. Even if the loop gets through, the second enumeration re-runs the query after the removals and can yield an empty or different list, so CollectionChanged subscribers are told about the wrong items. Any lazy sequence is also evaluated twice.

I'll materialize the input once into an array before touching the collection, then loop over that snapshot and build the event's list from it too. This fixes both enumeration sites with one snapshot. An empty input still raises the event with an empty list, as it does now. A test should pass a filter over the collection itself and check that every matching item is gone, that no exception is thrown, and that the event's OldItems holds exactly those items.